In the device tests, the two helpers that read from the sign, one for messages and one for audio memory, each carry their own copy of the "Read from sign" sequence. That sequence deletes the target file, waits for the button, picks the file and clicks. The duplication should go, so that both reads behave identically and any fix to the sequence is made in one place.

Right now `LeerDelCartel` and `LeerAudio` both open with the same four steps. They delete `ruta`, assert that `EsperarA` sees `Button3.Enabled` within 20, call `ElegirFichero(ruta)` and then `PerformClick`. The only difference is which form the button belongs to, an `MSGloader` in one and an `Audio` in the other. Because those forms are different types, I can't share a form parameter without an interface. The simplest common ground is the `Button` itself plus the path, so I'll pull the steps into a private shared sub that takes a `Button` and a `ruta`, and have both functions call it with `f.Button3`.

After that call, each function keeps its own follow-up. `LeerDelCartel` still asserts `String19` equals `Stat` and returns `Leer(ruta)`, and `LeerAudio` still returns `ReadAllBytes`. The order of the steps has to stay exactly as it is. The old file must be deleted before the dialog choice, and the choice has to be queued before the click, or a stale file could pass the tests. Behaviour shouldn't change, so the existing device tests for message and audio reads are what confirm this refactor.